When a gadget is activated, its sound only plays if the code that shifts the next gadget down also runs, so some gadgets play silently. Separately, the loading screen and new level start for almost every index rather than only the final one (20). Both should behave correctly.

In the activation routine, the check on Gadget[ID].HasSound and the call to GadgetSound.Play() sit inside the same block that lowers Gadget[ID+1].Gadget.position by 100 on y. Whatever condition guards that block also decides whether the sound plays. Sound has nothing to do with revealing the next gadget, so I'll close the block right after the position assignment and leave the HasSound check outside it. Now any gadget that has a sound plays it when activated, and the next gadget still moves only under the existing condition. A gadget with HasSound false stays silent as before.

Further down, after the branch that deletes the "FirsPL" key and invokes ShowTitaniumMenu, the fallback is else if(i!=13). That schedules Loading and NewLevel for every other value of i. This probably explains the early level changes. I'll tighten it to i==20 so that only that index starts a new level. I still need to check that 20 really is the final index and that nothing else relied on the broader condition. A test should confirm that a non-final, non-13 index no longer schedules Loading or NewLevel, that 20 still does, and that sound plays whether or not the next gadget moves.